The chapter config helper has local variable names that mislead readers. In the chapter lookup methods, the looked-up chapter entry is called `chapterConfigsate`, which reads like a typo. The chapter's needs table is called `dataConf`. When the mission's star column is parsed, the float array is called `sRewards`, even though it holds star percentages, not rewards. Anyone editing these methods has to stop and work out what each variable really is. Please rename these locals so each name says what it holds. Lookup results, parsing and fallbacks must stay exactly the same.

Here is what the code does now. `GetMission`, `GetMissions` and `GetKitchen` each call `configs.TryGetValue(chapter, out chapterConfigsate)`. They then reach into `.missions` or `.kitchens`, or return the missions dictionary. The needs lookup checks `configs.ContainsKey(chapter)`, then pulls `configs[chapter].needs` into `dataConf` and indexes it by `need`. In the mission parsing loop, column 16 goes through `StringUtils.ConvertStrToFloatArray` into `sRewards`. If that is null, `starpercent` comes from `GlobalConfMgr.GetStarPercent()`. Otherwise each value is scaled by 0.0001 into `missionData.starpercent`. The comment next to it already talks about star percentages, so the name `sRewards` contradicts both the comment and the field it feeds.

The cause is only naming. Nothing behaves wrongly. `chapterConfigsate` reads like a mistyped `chapterConfigs`. `dataConf` hides that it is the needs dictionary. `sRewards` is probably a leftover from a nearby rewards column. I will rename them to `chapterConfigs`, `needs` and `starPercents`, which match the type `ChapterConfigs`, the field `needs` and the field `starpercent`. These are all method-local variables, so nothing outside these methods sees them. No callers change and no other file is involved. I also considered a bigger cleanup. I could fold the `ContainsKey` plus indexer pattern in the needs lookup into a single `TryGetValue` so it matches the other methods, or fix the class name's spelling, `ChapterConfigHepler`. I am leaving both for now. The first is small, but it changes code shape, not just names. The second is a public type name that other code refers to, so it is a separate job. Here I only want renames that cannot change behaviour.

The main edge case is a name clash. `chapterConfigs` must not shadow a field or another local in scope. In these methods the other names are `configs`, `missionConf` and `kitchenConf`, so there is no clash. `needs` is a local inside an `if` block, and it is still written as `configs[chapter].needs` on the right-hand side, so it does not conflict. `starPercents` differs from the field `starpercent` by capitalisation and plural, and it is accessed through `missionData`, so it cannot be confused with it. The null branch, the loop bound on the array length and the 0.0001 scale factor all stay the same.

Since the behaviour should not change, a test should pin down today's results. It should check mission and kitchen lookups for present and missing chapters and ids, that the needs lookup returns null for an unknown chapter or need, and that a star column of 5000 parses to 0.5. An empty star column should still fall back to the global star percentages.